The model provider has several reliability problems. A temporary model is leaked if reading media properties throws. Loaded-media entries always report as closed even when opened. The cleanup timer keeps firing after the provider is disposed. Token bookkeeping can race, so concurrent callers may lose tokens for the same path. These need fixing so the provider stays correct under concurrent use.

In the media-properties fallback, I create a throwaway model, call GetMediaProperties, then Dispose it. If that call throws, the model never gets disposed, so a try/finally is the right shape. When I build a LoadedMedia entry I hardcode Open = false, even though an open value is available right there. That is plainly wrong, and it should just pass that value through. Dispose goes through _pathModel and idles each model but leaves _cleanupTimer running. The timer could then fire into a half-torn-down provider, so I stop and dispose it first, before the loop.

The token code has two concurrency gaps. When caching a token, I find or create userSet under one lock, release it, and then lock userSet alone to add. I would rather do the add inside the same critical section as the lookup than keep the two-step locking. Otherwise the set can change hands in between. When registering a token, I lock only userList, which is probably a list created or fetched earlier without being reliably registered in _tokens. Two callers could each end up with their own list, and one list's tokens would vanish. Locking _tokens and using TryAdd, then falling back to the stored list, makes sure every caller writes to the one list registered for that path. Tests should cover these cases: disposal when GetMediaProperties throws; Open matching the requested value; no timer callbacks after Dispose; and parallel token creation for one path keeping every token.